The code generated for a checkbox bound to a yes/no field always converts the state of `g_FormBuilder[this.ElementList.Checkbox1.Id()]`, whatever checkbox the step is actually for. Any checkbox other than Checkbox1 saves the wrong value. Each checkbox should save its own state.

CheckboxController emits C# that assigns the `_YesNo` field variable from a checkbox. The guard already uses `_elementId`, so the `.State.HasValue` check looks at the right element. The converted value, though, comes from the literal `g_FormBuilder[this.ElementList.Checkbox1.Id()].State`. That expression is fixed in the string in both places the assignment is built: the save path, which then calls `RegisterSavedField`, and the later branch that assigns `fieldVariable`. The result is that a form with several checkboxes writes Checkbox1's byte into every field whose checkbox has a state. If Checkbox1 has no state, the conversion probably fails or yields the wrong value.

The fix is to splice `_elementId` into the `Convert.ToByte(...)` argument the same way the guard already does. That way the check and the read use one expression and cannot drift apart. Keeping the literal and only parameterising the index would still tie the code to the `ElementList` naming, so I'd rather reuse `_elementId`. The null branch (`$xXx.Null`) and the AppendLine vs Append ending in each path stay as they are. A test should generate code for a checkbox other than the first and check that both `.State` references name that element, in both emission paths. It should also check that `Checkbox1` no longer appears.